On the LadyBug03 graph box, clicking the box or choosing another sensor with one of the sensor buttons redraws the graph with one sample more than a normal repaint shows. Paint stops at LastDisplayed - 1, and these handlers stop at LastDisplayed. Because the drawing loop includes the stop index, the extra point can flicker in or vanish depending on which redraw ran last. A click or a sensor switch should draw the same range of samples that a repaint draws, so the graph looks the same however it was refreshed.

In this form, the three sensor-button click handlers (the ones paired with buttonR03S2_MouseHover, buttonR03S3_MouseHover and the one before them) and GraphBoxLadyBug03_Click all end the same way. They call Set_Rect(3) where relevant, then Show_LimitLineMainLadyBug03(true), then Show_GraphMainLadyBug03(0, Remote[3].LastDisplayed). The drawing loop treats Stop as inclusive, so these paths plot index LastDisplayed. The Paint path for the other boxes stops at LastDisplayed - 1, and LadyBug03 probably does the same, though I should confirm that in GraphBoxLadyBug03_Paint. The mismatch means a click or a sensor change shows one sample that a later repaint drops. If LastDisplayed points one past the last filled slot, that sample may even be stale or empty data.

The fix I want is to pass LastDisplayed - 1 as Stop in all four places, matching Paint. I could instead change the inclusive loop in Show_GraphMainLadyBug03 to be exclusive. But Paint and the other boxes already rely on the inclusive convention, and the same mismatch exists in the LadyBug00, 08, 09, 13 and 15 forms. Changing the callers keeps the loop contract the same everywhere and keeps this form in line with the others. I'll also update the comment on GraphBoxLadyBug03_Click, since it currently states the range as 0 to LastDisplayed.

There are edge cases. When LastDisplayed is 0, Stop becomes -1, which is below Start. I need to check that Show_GraphMainLadyBug03 simply draws nothing when Stop is less than Start and does not index out of bounds. The comment in the LadyBug13 form mentions a range check in its draw routine, so the 03 routine probably has one too, but I should look. The Start values stay different: these handlers start at 0 and Paint starts at 1. I'm leaving that alone for now. Limit-line drawing and Set_Rect ordering are unchanged.

For tests, I'd pin down that for a fixed LastDisplayed, the click path, each sensor button and Paint all draw up to the same last index, LastDisplayed - 1. I'd also check that a LastDisplayed of 0 draws nothing and raises no error.